The print dialog's public static field that stores the chosen scale mode has an unreadable name, a long hexadecimal string with a "W_" prefix. That name says nothing about what the field holds, which makes the print code and the radio-button handling hard to follow. It should get a clear, descriptive name. The default must stay WidthBase and the printing behaviour must not change, so that anyone reading or calling the code can tell at once which value drives page scaling.

Right now a public static field of type ScaleModeEnum, with a long hex-like name, holds the selected print scaling. Its default is WidthBase, matching radioWidthBase being checked in the designer. The print-page handler switches on it to choose between OnePage, OriginalRate and WidthBase sizing. RestorePrintType switches on it to re-check the matching radio button. The handler that reads the radio buttons writes it back. The logic is fine; only the name is unclear, so a rename is all that's needed.

I'm choosing ScaleModeType because it pairs with the ScaleModeEnum type and with the XML comment that already describes its default. Another option is a private field behind a property. But the field is public static and the code around it uses plain static fields, so I'll keep its kind and visibility as they are and change only the name. That keeps the change purely mechanical.

The field is public, so code outside this form may refer to it, for example for settings persistence or callers elsewhere. I still need to search the whole project for the old name, and update any other references together with this file or the build will break. Since nothing changes at runtime, a test only needs to confirm three things. The default is still WidthBase. Selecting each radio option stores the matching enum value. RestorePrintType checks the right radio button for each stored value.